The review reward pays 50 diamonds every time the review prompt finishes, even when the player declines. Players can farm diamonds just by dismissing the prompt. The 50-diamond reward should be paid only when the player actually rates the game.

ReviewIncentive subscribes to review.FinishedAsObservable() and creates a 50-diamond reward for every emission, ignoring the boolean. The Review emits false each time it is shown, and true when the player rates. So in the existing test, with two showings and one rating, the wallet ends at 160 instead of the 60 it should. I'll filter the stream to true values in ReviewIncentive rather than change what Review emits. Other subscribers may probably rely on the false emissions, so that needs a look before touching Review. I'll also update the header comment so it says the reward is paid only on a rating.

The existing platform test should pin this down. The prompt is asked until rated: "Enjoying the game?" appears twice, "Review Already Show" appears once, and ReviewRatedKey is 1. Only one payment should land, so the diamond wallet should end at 60, and no exceptions should occur. I'll rename the test to say the fifty diamonds are paid for the rating alone.